On the sales check screen, nothing confirms that a negotiated price with cents comes out exactly right. If someone types 12.50 as the negotiated price on a line, the line's negotiated amount and the sale's negotiated total must both be exact, with no rounding or truncation and no error dialog. Without a check, a silent cents error in billed totals could slip back in unnoticed.

The screen is driven by a user flow. A sale is saved, sent for audit (status 78) and confirmed (status 121). It then appears in FrmSalesCheck after btnSearch_Click. Editing the NegotiatedPrice cell in dgvSalesDetail fires dgvSalesDetail_CellEndEdit. That handler recomputes the line's NegotiatedAmount and, probably, the NegotiatedTotalAmount shown for the sale in dgvSales. Existing tests in this class probably use whole-number prices, so a conversion to int, or a rounding that drops the fractional part, would pass unnoticed. 12.50 is a useful value because a truncating path would give 12 × 2 = 24 instead of 25.

I am only adding a test, not changing production code. The first line of the saved sale holds 2 pieces, so 12.5 should give exactly 25 on the line and, with one line priced, 25 on the sale row. I compare through Convert.ToDecimal because the cell values may be stored as double or string. Decimal equality then checks that no cents went missing. The test also checks that the DialogWatcher saw no messages, so that a cents value is accepted without a validation prompt. It reuses the same setup helpers as its neighbours, Show and OrderManagerSession.Call/Find, and closes the form at the end.